On Mono, Ctrl-clicking a second row in the contents list drops the row that was already selected, so only the clicked row ends up selected. On .NET both rows stay selected. Users need Ctrl-click to add to the selection on Mono too, and a test should guard this.

The CurrentCell setter on the grid wrapper always assigns dataGridView1.CurrentCell, even when the value is already the current cell. A Ctrl-click's cell-enter handling sets the current cell again. On .NET that assignment moves nothing. Mono's grid instead reselects the row alone, which wipes out the selection the Ctrl-click just built. The fix is to assign only when the value differs from the current cell, which matches what .NET does. I don't want to touch the Ctrl-click handling itself, because the problem sits in the redundant assignment.

The test has to exercise the real mouse path. Setting Selected on rows in code would skip the cell-enter sequence entirely. So the test helper gains ClickCell. It gets the cell's display rectangle, takes its middle in screen coordinates, and runs xdotool to move and click, with Ctrl held down when asked. It waits for xdotool to exit before returning. The test imports two dictations and clicks the first one. It checks that only that file is in SelectedDictations, then Ctrl-clicks the second and checks that both are selected.